Placeholder variable names like `foo` and `tmp` are scattered through the InterCom.Net utilities and packet code. They say nothing about what the value holds, which makes the keystream, CRC table and header nibble logic harder to read and review. Renaming them should not change any behaviour.

In the keystream step, when `_index` is greater than 3, the code calls `GetOutput()` and stores the result in a variable named `foo`. It then splits that value into four bytes of `_outArray`, lowest byte first, before shifting `_nfsr` and `_lfsr` and resetting `_index` to 0. The value is the freshly generated 4-byte keystream word, and the comment already says so, so I'm naming the variable `keystream`. I'm leaving the shifts, the byte order and the register updates alone. This is purely a rename, with no change to the arithmetic.

The same cleanup applies elsewhere. In the CRC table loop, the `tmp` variable is assigned and then immediately copied into `iter`, so I'm folding the two steps into one assignment to `iter`. In the transport header setters, `tmp` holds the combined direction/port value written with `SetLowNibble`, so `nibble` fits better there. Existing tests should pass unchanged. A known-answer check of the keystream output and the CRC table would confirm that nothing shifted.